The LensCorrection image operator still takes its operator id from the old ClipEditor location. The image operator base and its well-known ids now live in ClipEditorComponents, so LensCorrection should use those ids and keep building and identifying its engine module correctly.

The LensCorrection constructor builds _RTFxID from the Engine, Operator and UI parts of ClipEditor.ImageOperator.LensCorrectionID, then sets _MD to ModuleDef.LensCorrection. The ImageOperator base, with its static ids, is now defined in Braveren.RenroTia.EditorComponents.ClipEditorComponents. There, LensCorrectionID is ModuleDef.LensCorrection.ID. So the old fully qualified path probably no longer resolves, or it points at a type that is going away. ImageCorrection has the same problem and gets the same fix. Other files that reference ClipEditor.ImageOperator still need a look.

I keep the full namespace path rather than the short ImageOperator.LensCorrectionID. That matches the sibling operator and avoids any ambiguity with a leftover type of the same name. A test should construct LensCorrection and check two things: its ID equals ModuleDef.LensCorrection.ID, and ToXML writes Engine and Operator attributes that match the module in _MD.